When a connection attempt fails (the host name doesn't resolve, the TCP connect is refused, or the TLS handshake fails), the socket reports the error and the close back to back. The caller's close handling can overwrite the error before it has been picked up, so the real reason for the failure is lost and the user sees only a bare disconnect. After a failed connect, the caller should get its usual connect_try_wait to record the error before the close arrives. Other failures should keep closing at once.

Today every failure path in ClientSocket except the connect timeout goes through fail(). It logs the error, calls m_callback.OnSocketError, and then calls m_callback.OnSocketClosed straight away. ResolveHost and Connect run on a worker thread, so the caller receives the two callbacks one right after the other. If the caller's close handling resets or replaces the state that the error handler just wrote, the error message never reaches anyone. The connect timeout avoids this only because it is reported as Timeout alone, with no close.

I want fail() to take an optional wait in milliseconds between the error and the close, defaulting to 0. The three connect-stage failures in ResolveHost and Connect (DnsUnknown, ConnectFailed and SslException) will pass params_.ConnectTryWait, the caller's own connect_try_wait. Every other caller of fail() keeps the default, so failures after the connection is up still close immediately. Reusing a value the caller already sets is better than a hard-coded delay or an extra callback. It keeps the contract in the caller's terms: the close follows the error by the same interval the caller already allows between tries. The sleep happens on the worker thread, so it holds up neither the reader nor the caller. With 0, Thread.Sleep only yields. The class summary needs a note that a failed connect closes connect_try_wait later.

One edge case needs a look. Thread.Sleep throws on negative values other than -1 and waits forever on -1. How ConnectTryWait is validated still needs checking. A test should use a fake callback that stamps times and check three things: on a DNS failure, OnSocketClosed comes no sooner than ConnectTryWait after OnSocketError; the error and close both still arrive; and a non-connect failure closes without that delay.